The identity service tags users, roles and other records with an application id, but applications themselves are not stored anywhere. We need to create, edit, delete and list applications, nest them under a parent, and record which applications a user manages within a given application's context.

Right now the entities file has `SystemUser` and the other records carrying a bare `ApplicationId` Guid. There is nothing that gives an application a code, a description or a place in a hierarchy, and nothing that links a user to the applications they administer. I add a `SystemApplication` entity derived from `BaseEntity`, so the generic `BaseHandler` CRUD, filtering and paging work for it unchanged. It gets a nullable `ParentId`: null marks a root, and a value lets the children query filter on it. I also add a `UserManageApp` map entity derived from `MapEntity`. That base probably already carries the context `ApplicationId`, so `MapAsync` can sync the managed ids per user and per context. It gets a navigation to `ManagedApplication` so the managed applications can be selected directly.

Code uniqueness is checked in the repository, not by a database constraint. `IdentityDataContext` needs `Applications` and `UserManageApps` sets, and probably a migration. The handlers, services and controllers also need to be added. Tests should cover create, update and delete (single and many), children sorted by code, paging with the total count, anonymous listing, and the listing of applications assigned to a user.